Every game mode declares its own virtual ObservePlayer, FinishGame, FindWinners and GetWinningTeams, so code holding a generic game-mode reference does not reach the mode's own version. The modes should share one contract so the running mode's implementation is always called.

Right now this mode introduces ObservePlayer, FinishGame, FindWinners and GetWinningTeams as fresh virtual methods. The other mode does the same. If a common base also declares these names, each mode's method hides it rather than overriding it. A call through the base type then runs the base body, not the mode's. FinishGame matters most: it calls FindWinners, then does the end-of-match work, including disabling GameMain.MapBounds. I want those four signatures declared once, as virtual or abstract, on the shared game-mode base, and each mode marked override. That probably means adding or adjusting those declarations on the base.

Adding `new` to the separate virtuals would silence warnings but keep the split dispatch, so that does not fix anything. Override stays overridable, so deeper subclasses still work. This mode's empty FindWinners and null-returning GetWinningTeams remain as they are. Any subclass that redeclares these with virtual or `new` needs a look. A test should call FinishGame and ObservePlayer through a base-typed reference and check that the concrete mode's body runs.